The test helper class lets tests start a game, run script lines and tap a control, and nothing more. That is too little to test the on-screen controls. There is no way to begin on an empty field where the player can already act, to keep a finger down and drag it across a control over several frames, or to read the player's transform and character animation. Without these, tests cannot check pad movement, jumping, combo attacks or charging.

Today Play has Start, which hands prefs to Game.Start, plus Run, Tap and Get. Tap goes through Game.Run "touch" with a duration, so the touch ends when the command finishes. A test of the pad or a charged attack needs the finger still down, and moved, while it asserts on the pad position or the clip playing. So I want a Hold that feeds Engine.Step one Touch per frame. The first frame is Began and the rest are Moved. The position moves linearly toward dx,dy, so the last frame lands on the full offset. No Ended phase is sent, which leaves the finger down and lets the test lift it with a later wait. A "drag" script command probably ends the touch too, so it doesn't fit either.

For a clean start, Field adds "selectStage=0" after the caller's prefs. A stage outside 1 to 40 should place no enemies, and Field then waits a second until attacking is allowed. Player and Chara look things up by the "Player" and "Chara" tags. I still need to confirm those tags exist in the scene. Tests should pin down the pad clamping, the jump height while held, the combo chain and the charge.